In the eclair scene the butter step is only a tap: tapping the butter plays one clip and the recipe moves straight on to the salt. Everywhere else butter is handled, as in the biscuit bowl, the player takes the knife, cuts the butter into pieces and watches them drop into the pan. The eclair should work the same way. Tapping the butter brings out the knife, swipes cut it, and the recipe carries on to the salt only once enough pieces have landed in the pan. Salt and later steps must not respond before then.

Right now `Ekler` runs every step from the `steps` table. Each entry holds a stage range, a target name or tag, and a clip. `Tap` looks for the first entry whose range contains `action` and whose target matches the picked object, then plays the clip. A `busy` flag, cleared in `Update` when `action` changes, keeps a step from starting twice. Eggs use `IsEgsEnabled` instead. The butter entry is `(7, 7, "maslo", "slicer")`, so one tap plays the slicer clip, and its SlicerEnd event sets 9. Nothing is ever cut.

The butter step doesn't fit that table. Tapping the butter has to play a different clip ("botter"), bring out the knife through `lookat.IsKnife`, and move `action` to 8 straight away so the butter can't be tapped again and the salt (which waits for 9) stays locked. The clip that ends the step, "slicer", is not triggered by a tap at all. It plays when pieces reach the pan, on an animator the scene has to hand in. I could add more fields to the table, but then it would need a side effect, a stage to set and a second trigger for one row only. So I'm going back to plain per-step conditions in `Tap`, one per object, which read the same way as the biscuit bowl's cutting code. The stage numbers stay the same: water at 0, glass at 2, salt at 9, flour 11 to 20, eggs from 21 while below 30 and only when `IsEgsEnabled`, then mixer 30, syringe 31, tray 35, oven 38, cream 45, glaze 52. The `busy`/`lastAction` bookkeeping goes away along with the table.

The cutting itself runs from `Update` while a flag is set. When the mouse is pressed I record the world point once. On release I call `SpriteSlicer2D.SliceAllSprites` from that point to the current pointer and play the "knife" sound. Once at least six objects carry the "bootter" tag, cutting ends. The knife goes away, and each piece gets `ColliderEnterPan` and is retagged "butterCol". Clearing `IsSlicer` matters because it keeps the count check from firing again on the next frame. A second check in `Update` watches `EnterCollider`. At three or more it plays "slicer" on `ButterAnimator` and sets the counter to -100, so more pieces landing later can't push it back to three and replay the clip. SlicerEnd then sets 9 as before. `Start` already resets `EnterCollider` to 0.

Some edge cases. A release without an earlier press does nothing, because `IsPressed` guards the cut. Taps on the salt while the stage sits at 8 are ignored by its `action == 9` check. Whether the pieces actually reach the pan depends on the physics setup: the piece needs a polygon collider and a rigidbody, and it rests on a shelf above the pan. So the scene builder has to provide a tagged butter sprite, the shelf, a pan tagged "pan" and a knife carrying `lookat`, and it has to pass the butter board's animator as `ButterAnimator`. The "maslo" board drops out of the generic event loop and gets its own events, so it can be referenced.

The main test should tap the butter, wait, and drag several vertical cuts across it. Then it asserts that the knife is put away. A salt tap before the pieces are moved into the pan should produce no salt animation. After the pieces are moved into the pan and SlicerEnd fires, the animation log should read exactly "botter", then "slicer", then "salt". The test should also check that the knife sound was logged, and that `action` still reaches 11 for the flour.

The test for taps out of order used to tap water twice. Now it taps glass and then the butter before the water. Only the water animation should appear, so the butter tap at stage 0 must not start the knife.